The grade save methods in the EMRPAD business rules do not compile. Their switches on `EditState` use the members `EntityState.Unchanged` and `EntityState.New`, and the shared `SystemFramework.NewCommon.EntityState` enum does not define them. The save methods need to build against that enum with the same insert, update and skip behaviour, so grades can be saved again.

Both grade save paths switch on `entity.EditState`. The single-entity save returns 1 for an unchanged entity. It updates a modified one. A new one gets a `Gradeid` from `EMaxValueDAO.GetMaxNo("E_GRADE")`, left-padded to four zeros, and is then inserted. The list save does the same for each item but skips unchanged ones with `break`. The cause is a naming mismatch. The enum in `SystemFramework.NewCommon` declares `UnChanged`, `Added`, `Modified` and `Deleted`, so `Unchanged` and `New` do not exist. I will rename the case labels to match the enum. I will not add alias members to the enum, because other business rule files (ClinicalPathway, Common and another EMRPAD class) are moving to the same four names, and aliases would only keep both spellings around.

I will leave the switch bodies alone, so the id generation still happens only for `Added`. The `Modified` case already matches the enum, but any `Deleted` case lower in these switches still needs a look for the old `Delete` spelling, as it had in another EMRPAD class. A test should save one grade in each state. It should check that `Added` gets a four-digit `Gradeid` and is inserted, `Modified` is updated, and `UnChanged` returns 1 with no database call.